The data handler that splits incoming bytes into NMEA sentences is hard to follow. Its index variables have one- and two-letter names, and it builds the decoded text through a throwaway temporary. Anyone reading the sentence-cutting loop has to work out what each index means before they can judge whether the loop is right. I'd like this routine to read clearly, with self-explanatory names and comments that match. Its behaviour must stay exactly the same: the same sentences dispatched, partial sentences still buffered, and garbage still dropped.

The handler decodes `e.Response` with `m_clEncoding` into a temporary `sTemp` and appends it to `m_csResponceNEMA`. It then strips NUL characters and drops one '$' from a leading "$$". It finds the first '$' as `s` and computes `e2` as `s` plus the index of the next '$' in the rest of the buffer. That makes `e2` the absolute position of the following '$', or `s - 1` when there is none. While `e2 > 0` it repeatedly cuts out complete sentences. It trims the buffer before dispatching each one to the GGA/GST/GSV/GSA handlers, and it discards bytes in front of a '$' when `e2` is not past `s`. It finishes by dropping garbage ahead of the first remaining '$'.

Nothing here misbehaves as far as this routine goes. The problem is legibility. `s` and `e2` say nothing. `e2` is probably named that only to avoid clashing with the event-args parameter `e`, and the comments have to spell out what `e2` holds. I want the names to carry that meaning: a start index and an end index for the sentence being cut. `end` does not collide with `e` or with any C# keyword, so it works as a local name. The `sTemp` temporary adds nothing either, so I'll append the decoded string directly.

I'm deliberately keeping this to a rename rather than restructuring the loop. It is tempting to rewrite the scanning with a single `IndexOf('$', start + 1)` call, or to collapse the duplicated index recomputation before and inside the inner loop. But the current arithmetic encodes subtle sentinels. When there is no later '$', `end` becomes `start - 1`. When there is no '$' at all, `end` becomes -2 before the `start < 0` early return. The outer and inner conditions depend on exactly those values. Changing the arithmetic would risk changing which partial sentences stay buffered, and I don't want a readability pass to alter parsing. Every comparison, `end > 0`, `start >= 0`, `end > start`, `start < 0` and `start > 0`, keeps its exact form with only the identifiers swapped.

The comments that mention the indexes also need to change. The one explaining that the end index is the next '$' or `start - 1` must use the new names, or it will mislead. Everything else stays as it is: the dispatch comments, the talker-prefix checks, and the ordering where the buffer is cut before a handler runs so a throwing handler doesn't cause a re-parse.

A test should pin the behaviour, not the names. It should feed a stream split across several calls and check that each complete sentence is dispatched exactly once. It should check that the trailing sentence stays buffered until the next '$' arrives, and that a leading "$$" does not yield an empty sentence. It should also confirm that NUL bytes and junk before a '$' are discarded. Running the same inputs through the handler before and after the change should produce identical dispatch sequences and identical leftover buffer contents.